In the vCard reader engine, the names for the progress values and the collected contacts say the wrong thing. The field named `incrementCount` holds the number of .vcf files found. The delegate parameter also named `p_incrementCount` carries the number of contacts saved so far, and the import form shows that number as the count. `_CList` is a vague name for the list of contacts gathered when no per-contact handler is attached. Rename these, in the engine and in the form's progress handlers, so each name says what the value holds. Behaviour must stay exactly as it is.

Two different quantities share one name in the reader engine today. The private field `incrementCount` is set to `filepath.Length` in both directory-scanning methods, so it is the number of .vcf files. It is then the denominator in the progress calculation, `(float)count / incrementCount * 100`. The `UpdateProgressBar` and `UpdateUI` delegates declare a parameter `p_incrementCount`, but `UpdateProgressBarEvent` is raised with `count`, the running number of saved contacts, not the file total. On the form side, `UpdateProgressBarMethod` writes that parameter into `lblvCardCount.Text`. Anyone reading the handler would assume the label shows the file total when it actually shows how many contacts have been saved.

My plan is to rename the field to `fileCount` and the delegate parameter to `p_savedCount`, so that the two meanings separate. `_CList` becomes `contactList`. It is the list that collects each contact when `RaisecontactEvent` has no subscriber, and it is later passed to `RaiseContactListEvent`. The name `count` also says little, but it is touched in many places, so I leave it alone to keep this change small. The existing comment already notes that using the file count as denominator can push the percentage past 100 when one file holds several cards. That is a real mismatch, but changing the calculation would change what the user sees. It belongs in its own change, not in a rename. Here the arithmetic stays the same and only the identifier in it changes.

Delegate parameter names do not affect positional invocation. The `this.Invoke(new vCardReaderEngine.UpdateProgressBar(UpdateProgressBarMethod), new object[] { ... })` call in the form passes its values by position, so renaming the parameters there is only for readability. It also keeps the handler signatures and the `#region`/`#endregion` labels consistent with the delegate. I still need to search the project for any caller that uses C# named arguments with `p_incrementCount`, because that would stop compiling. I also need to find the subscribers to `UpdateUI`, whose handlers probably carry the old parameter name too. Comments that mention `incrementCount` or `_CList` need updating, including the note near `newMail.Save()` about the progress formula and the one explaining when a contact goes into the list.

The private fields are only reachable inside the engine class. Renaming them should therefore only need edits in this file, unless something reaches them through reflection, which a quick search would confirm. The public delegate and event names stay as they are, so subscribers keep working without changes.

A test should show that behaviour is unchanged. Scanning a folder with a known number of .vcf files should still produce the same progress percentages and the same value in `lblvCardCount` after each save. With no `RaisecontactEvent` subscriber, `RaiseContactListEvent` should still receive every parsed contact. With a subscriber attached, the list passed at the end should stay empty. The build compiling cleanly across the engine and the importer form is the main check that every reference was renamed.